The light editor form no longer compiles against the current colorimetry library. The illuminant factory's members are now instance members rather than static ones, and getting a light instance now also requires a bandpass-correction state. The form must build again and behave as before. It lists all illuminants and marks the active ones, shows a standard illuminant's spectrum on double-click, and detects when the default illuminant, the observer or a user-defined light (UD1/UD2) has changed so colours get recalculated. That last check must keep working: an edited user light has to trigger recalculation.

Today the form calls LightFactory.GetUd1, GetUd2, GetAllIlluminants and GetActiveIlluminants as statics. It calls Light.GetInstance with three arguments in two places: the constructor's D65 light, and the spectrum shown when a non-custom illuminant is double-clicked. Both forms are out of date. LightFactory keeps its lights and lists in static state, but its members are now instance members. Light.GetInstance takes a fourth argument of type BandpassCorrectedState.

For the factory, I give the form one private readonly LightFactory and call through it everywhere. Because the state is static, a new instance sees the same illuminants as every other caller, so one field per form is enough and nothing needs injecting. For the bandpass argument, the form has no knowledge of whether the data was bandpass corrected. So I pass BandpassCorrectedState.Unknown in both calls rather than claiming a state.

The subtle part is ul1 and ul2. NeedRecalculation compares them with SequenceEqual against lightFactory.GetUd1() and GetUd2(). If the getters hand back the factory's own stored arrays, which is probably so given the static storage, the form's fields alias that storage. Any edit through them would also change the factory's copy, and the comparison could never report a difference. To be sure the form holds a snapshot taken when it opens, I clone both arrays in the constructor. That makes the UD1/UD2 branches of NeedRecalculation compare the opening values against the factory's current values. I still need to check how the OK handler writes user lights back, so the clone does not lose edits.

A test should pin down that opening the form leaves UD1/UD2 untouched and NeedRecalculation false when nothing changed. Changing the factory's UD1 while UD1 is the default illuminant should make it true. The double-click path should still show Light5Nm for a standard illuminant. Other callers of the static LightFactory members and of the three-argument GetInstance probably need the same update.